The CanExecute method behind PrintCommand is named CancelPrint. That reads as if it cancels a print, but it only reports whether printing is allowed, which is when there are no validation errors. Anyone reading the view model is misled. It should carry a name that says what it answers, with the command's behaviour unchanged.

At the moment CancelPrint returns !HasErrors and is wired into the generated PrintCommand through the RelayCommand attribute's CanExecute = nameof(CancelPrint). The name suggests a cancel action when it is really the "can print" predicate. The XML comment on the document text property also refers to CancelPrint when it explains how a too-long value disables PrintCommand. I'll rename it to PrintCan, which keeps the Print prefix so it sits next to PrintAsync. Because the attribute uses nameof, the source generator picks up the new name with no string to keep in sync. The comment reference needs the same update so it doesn't point at a missing member.

The method is protected, so derived view models or tests might call it by name. I still need to search for other references. This fits the wider clean-up of unclear names across the codebase. Behaviour should not change: a test should confirm that PrintCommand.CanExecute is false while HasErrors is true, for example with text over 8000 characters, and true once the error clears.